The screen fade-in finishes much faster than the configured fadeTime. The alpha is reduced every time the GUI code runs, not once per frame. The fade should take about fadeTime seconds so transitions look as designed. The matching fade-out has the same problem.

In the fadeIn GUI handler, while nowFadeIn and awakeToStart are set, alphaRate drops by (1/fadeTime)*Time.deltaTime on every call. The existing comment gives the step per OnGUI call, not per frame. Unity invokes OnGUI several times per frame, once per GUI event such as layout and repaint, and Time.deltaTime is the same for each call within a frame. The subtraction therefore happens several times per frame, and the fade ends well before fadeTime. The fix is to apply the decrement only when Event.current.type is Repaint. That gives one step per rendered frame while the drawing and the alphaRate <= 0 check run as before. I prefer this to moving the math into Update because the fade state stays where it is drawn.

Input events can add extra OnGUI calls in a frame, and this guard also makes the timing independent of those. The fadeOut increment needs the same guard. A test should check that alphaRate changes by deltaTime/fadeTime exactly once per frame, and that the fade ends after roughly fadeTime seconds.